When a push connection references a connector that no longer exists, the service's startup subscription pass stops at that connection, so later push connections never get subscribed. Such an orphaned connection also cannot be deleted cleanly. Startup should subscribe everything it can, and orphans should stay deletable.

Today the subscribe, update-subscription and unsubscribe helpers in the server look up a ConnectorDirector through ConnectorManager.Instance.GetConnector(connectionInfo.ConnectorId) and call it directly. When the connector id points at something that has been removed, the lookup probably returns null and the call throws a NullReferenceException. The try around the subscribe call only catches ContentNotFoundException, so the exception escapes. In ContentManager.SubscribePushConnections it likely aborts the loop. In DeleteConnection the unsubscribe step probably throws before the row is removed.

My fix is to use a null-conditional call on the connector in all three helpers, which leaves the orphan unsubscribed, as the listing already omits it. I prefer this to catching broadly, because a broad catch would also hide real connector failures.

For the test, I create an orphan push connection with ConnectorId "Removed" and a healthy one, then run SubscribePushConnections. The SubscribeConnection count should rise, and both connections should delete without error.